When I open a purchase order's History, go back, accept the order, then open History again, the new "set the status to Accepted" entry is missing. The history should always show events recorded since it was last read. Otherwise users see a stale audit trail.

The history page model's setter takes an EventHistoryDataTransfer. When the transfer has the same AssociationType and AssociationId as the loaded one, it returns early. That keeps both the loaded list and LastRefreshTime. Only a different association resets LastRefreshTime to DateTime.MinValue. So reopening the same order's history probably leaves the load thinking nothing is due, and the status change made in between never appears. The fix is to reset LastRefreshTime on every opening, before the same-association check. The loaded list is still kept for the same association, so the page shows existing entries while the load fetches the events since.

I could instead drop the early return entirely, but that would throw away the kept list and the title for no gain. What the load does with a MinValue time still needs a look, to confirm it refetches rather than duplicates. The phone test should open PO-1's History, go back, accept as Maria Manager on behalf of Paul Partner, then open History again. It should assert that "Maria Manager set the status to Accepted" appears.